Several names in CharacterInfo and World don't match what the code does, which makes the forced password-change prompt hard to follow. The two flags loaded from the "PassChanged" and "SkipPassChanged" prefs are named as if they tracked a dragon intro and a tutorial. The static that holds the player's own guild and is cleared when the player leaves it is named like a UI controller. The two level-experience helpers have names that suggest the opposite of what they return. Please give them accurate names with no change in behaviour.

SetCombatPower shows the prompt only when the stored experience moves from the range 1 to 13 up to 14 or more, the connection channel is 0, and two World flags are false. Those flags are loaded from the "PassChanged" and "SkipPassChanged" prefs, and the pre-cutoff branch writes them together with those prefs. They are still called IsDragonIntroSeen and IsTutorialActive, so the guard reads as if it were about an intro and a tutorial. GetLevelProgress returns NextLevelExperience minus PreviousLevelExperience, which is the width of the level. GetNextLevelRemaining returns current experience minus PreviousLevelExperience, which is the amount earned inside the level, not the amount still needed. When guild_id goes from nonzero to 0, the code nulls World.UiLayerController, and that is plainly the cached own guild.

I'm choosing a pure rename: IsPassChanged / IsPassChangeSkipped, OwnGuild, GetLevelRange and GetExperienceInLevel. I'm not restructuring the duplicated password-check logic between World and CharacterInfo, because that would risk changing when the prompt fires. The conditions, the 1359763200 cutoff, the pref keys and the write order all stay the same.

Every caller of the renamed World accessors and of the two CharacterInfo helpers has to move together. That includes the World login path and the PlayerPrefs load, and probably UI code that draws experience bars, which still needs a look. A test should pin down that the prompt guard still triggers only on the same crossing to 14 with both flags false. It should also check that the pre-cutoff branch sets both flags and both prefs, that leaving a guild clears OwnGuild, and that the two helpers return the same numbers as before.